The test comments across the game's test project point to things a reader cannot look up. They name "jobs" and "issues" by number ("Job 20", "Jobs 49, 50, 52", "Issue 53"), and the progression tests' header also carries a "B/D." label. These came from a survey and tracking that are not in the repository. A reader who meets them learns nothing and may go looking for a list that isn't there. The comments should keep describing, in plain words, what each test checks, and drop the job and issue numbers along with labels like "B/D.".

The progression tests start with a class header that opens with "B/D." and cites "jobs 16, 20 and 22 of the survey". It then explains that jobs 23 and 37 have no test. Each test then has a comment that begins "Job 20:", "Job 22:", "Job 16:", "Job 20's rules:" or "Job 16's rule:", followed by a plain description of the behaviour under test. The descriptions hold up well on their own. The numbers only point into a survey that a reader of this project has no way to see.

The cause is simply that these comments were written against an outside list of jobs and issues. That list doesn't travel with the code. Other test files do the same thing. The two-clients tests cite "issue 22", "Jobs 49, 50, 52", "Issue 30's names, jobs 50 and 46" and "Issue 53, jobs 50 and 52". The shop tests cite jobs 13, 19, 41, 45, 16, 17 and 43. The account-flow tests cite jobs 1 through 5, 29, 33-35, 69, 62 and 65. So the same cleanup has to reach all of those files, not just this one.

I'll strip the reference prefix and keep the rest of each sentence. Where the prefix was a possessive, I need a small rewording. "Job 20's rules:" becomes "The skills' rules:". "Job 16's rule:" drops away entirely, since the sentence that follows already states the rule. "Jobs 2 and 5 on a game server started again" becomes "On a game server started again". The header keeps its reason why the player level-up and the companion exp after battle have no test. That reason still matters to a reader, but I'll name the behaviours instead of jobs 23 and 37. I won't swap the numbers for some other tag or a link to a tracker. The point is that the comment stands on its own, and any new reference would just recreate the same dangling pointer.

I have to be careful at sentence starts. Once the prefix goes, the first word needs a capital: "A skill is learned...", "The detail window's Sell...", "A material's Sell...". I also need to make sure no comment loses meaning. For instance, "Issue 30's names" carried the idea that the name is set after joining, and the remaining text, "the other client's name set after it joined", still says that. Line wrapping stays as it is where the first line gets shorter. That's fine because these are ordinary line comments.

Nothing in the test code itself changes. Test names, asserts and setup all stay as they are, so behaviour is untouched. The other changed files need the same pass, and I should search the whole test project for remaining "Job"/"Jobs"/"Issue" mentions in comments so none are missed.

No new test is needed for a comment-only change. What I should confirm is that the test project still builds and the same tests run with the same outcomes. A text search for "Job " and "Issue " in the tests should then turn up nothing, which shows the cleanup is complete.